The CDiscount connector (016) refers to item conditions by its own names, such as Bad, ManufacturerRefurbished, AsNewEmpty and Fair, and by the offer condition codes Condition_00 to Condition_11. The shared condition enum knows none of these names, so the connector cannot use the common type. The enum should accept them and map each to the matching existing condition.

The condition enum currently ends at other. Its members include neu, wieNeu, sehrGut, gut, akzeptabel, antik, defekt, überholt, bWare, verpackungschaden, demoWare, gemäßBeschreibung, NewOther, refurbished_manufacturer and slightly_used. Whatever the connector reads or writes has to be one of these names. I want aliases, not new members, so that stored values and existing switches keep their meaning. Bad points to defekt, ManufacturerRefurbished to refurbished_manufacturer and AsNewEmpty to NewOther. Condition_00 through Condition_11 map in order onto neu through gemäßBeschreibung, which is the order the CDiscount offer codes follow. Fair has no equivalent, so it gets a real new value at other + 1. Doing it this way matches how the sibling enums in this change take the connector's names, for example Euro = EURO.

The aliases share numeric values with the names they point to. That means Enum.ToString and Enum.GetName may return either name for the same value, and any code that parses or prints condition names by text needs a look. Fair is a value no existing mapping knows, so switches over conditions will probably need a branch for it. A test should check that each Condition_NN code equals the member the mapping assigns to it, that Bad equals defekt, and that Fair differs from every value that existed before.